Comments in the key wrapper structs (Secret, PseudoRandomKey, KeyingMaterial) refer to a null-segment check as "afpc", a name that matches nothing in the code. The comments should name the property the constructors actually test, so readers can follow and trust them.

Each wrapper constructor tests key.IsNull or bytes.IsNull on the incoming Segment<byte> and throws. Secret throws ArgumentNullException, and so does KeyingMaterial. PseudoRandomKey throws ArgumentException instead. The comments around these checks, and the summary on Secret's implicit conversion from PseudoRandomKey, call the check "afpc". That identifier is unclear and appears nowhere in the lines that perform the check, so a reader cannot connect the comment to the code. The fix is to rename it in the comments to IsNull, the property actually read. I am not touching any code.

The comments themselves still matter. They record that PseudoRandomKey and Secret reject the same case with different exception types, and that the conversions rely on Secret's constructor to do the rejection. I keep that meaning and change only the name. The same wording probably appears in other wrapper files, so I will search the project for "afpc" and fix each occurrence. Behaviour does not change, so no test change is needed.